When the Android visitor app binds a device, the customer's TblSetting row gets the device id and visitor name. But the device's temporary registration is never marked active, so GetVaziat keeps answering "No Active" for a device that has claimed its slot. This happens whether a free slot is claimed (with or without a push token) or an already-bound device is updated. Once a device is accepted, its temporary record should be set to active. That way the app can see it is registered and move on, instead of waiting forever.

The service has three activation paths in this part. Two claim the free TblSetting slot: the lowest FldId where len(fldImei)<15. One of these also stores fldToken, the other does not. The third path updates an existing row matched on FldImei and writes the visitor code and name. All three end the same way: they set fldVaziat=1 in tblSettingMovaghat for that fldTokenId and then return True. That statement names the table through a hardcoded database prefix, draravio_majidfenlera. The temporary registrations now live under zomorodo_majidfenlera, and the device directory is read from zomorodo_online. So the update hits the wrong catalog and the status read by GetVaziat never changes.

The smallest fix is to point those three statements at zomorodo_majidfenlera. I could move the catalog name into configuration or derive it from strConnection. But the rest of the service also hardcodes catalog names, and some of them must stay on draravio. For example, the directory's TblMain in draravio_online still receives the claimed fldImei. A partial refactor would mix the two schemes. I will keep the change to this table reference. I still need to check that TokenSave, which inserts into tblSettingMovaghat, and GetVaziat, which reads it, use the same catalog. If one of them still says draravio_majidfenlera, the fix only moves the mismatch somewhere else.

A test should cover the whole flow in one go. TokenSave registers the token, and GetVaziat first reports "No Active". GetTokenData then returns OK and fills the slot with the device id, visitor name and push token. After that, GetVaziat returns a JSON array with fldVaziat "1". A second device for the same customer code, with no free slot left, must get "No Result". That device must stay "No Active", and no directory row may be written for it. That last check confirms the activation runs only on the success paths.